In the path animation controller, the cached spline field and the lazily-loading accessor have their names backwards. The property uses the member-field prefix and the raw field has the plain name. This misleads readers and makes it easy to bypass the lazy lookup. The naming should follow the usual convention without changing behavior.

Right now the backing field is called `spline` and the lazy property is `m_spline`. The getter fetches the `BezierSpline` through `GetComponent` when the field is null and caches it. `Awake` writes to the field directly, and `Behavior` reads through the property to call `GetProgress` with `agent.position` and `steps`. Everything works, but the `m_` prefix sits on the property, which is the opposite of what it normally means. Anyone writing new code would probably reach for the plain `spline` name and get the unguarded field.

I'll swap the two names. The field becomes `m_spline`, the property becomes `spline`, and the getter, `Awake` and `Behavior` get updated to match. Both members are private, so nothing outside this class should need to change. Behavior stays the same: lazy lookup when the field is null, eager assignment in `Awake`, and progress computed through the property. A test only needs to confirm that `Behavior` still returns the spline's progress for the agent, including when it is called before `Awake` has run.